A ranked game started from the ranked page ("Play this week") has no end-to-end coverage. Nothing checks that, played through from the main menu, the game actually finishes by the ranked rule once its twenty years are up, rather than running on, ending some other way or throwing along the menu-to-game path. I want that path pinned down: the game starts, years pass, and after exactly twenty years it ends with the ranked outcome and no errors.

The existing ranked tests stop at the selector page, checking things like the scores around the player and the player name. Nothing starts the week's game and plays it to its end. That matters because a game started from the menu carries state over from the menu. Alongside this, technologies now register themselves with Keepsakes when they initialize, so the tech system is kept with a game started from the menu. A test that only builds a game directly would probably miss a break there. So I want the test to go through the real route. It starts the ranked server on a free port, gets to the main menu, and opens the ranked page, waiting until the UIMRankedSelector's Page is loaded. Then it fires the right-aligned offered button, which is the page's play button, and waits for MainScene's SetupFinishedWithNoErrors.

To move time, I press Return, which skips a year. I wait until the Empire's Time.NormalizedTurn changes, then run some frames so end-of-year processing settles. The loop stops as soon as a GameEnd exists, and it is capped at 25 iterations so a game that never ends fails instead of hanging. The assertions should pin down three things: no exceptions were recorded, the GameEnd result's Outcome is "ranked_end", and NormalizedTurn is exactly 20, so the game neither ends early nor overshoots.